The headless scene's builder setup behaves differently from the real project. A placement preview in the ship editor collides with the large search spheres that AI ships and radars carry, and the module joint icons collide with things although they are only meant for the cursor. The editor's red and green preview materials are also not assigned. On top of that, the builder ship carries no food for its crew. I want the editor to judge placements the way the real game does, with working preview colouring and joints that only serve the cursor, and a builder that is properly supplied.

Right now the construction setup adds an EngineeringBayController to the EditorSystem's object and leaves the editor's MaterialRed and MaterialGreen unset. The physics layers stay at their defaults, so every layer collides with every other. The AI setup now gives its target finder a trigger SphereCollider of radius 100 on the "TargetFinder" layer. With the default matrix, a placement preview on "ModulePreview" would touch that sphere and probably be judged blocked anywhere near an AI ship or radar. Module joints on "ModuleJoint" would also collide with everything, although they exist only to be hit by the cursor. I want to reproduce the project's collision matrix. That means making "ModuleJoint" ignore all 32 layers and making "ModulePreview" ignore "TargetFinder". Other pairs stay as they are, because the preview still has to meet modules.

The editor colours its preview red or green, so it needs real Material objects. Material assets are not available here, so I create two with a null shader and name them "Red" and "Green". That is enough for the editor to swap them and for a check to tell which one is on the preview. While I'm in this area I also drop the single blank 256×256 Texture2D that is stamped onto every module's IconTexture. I still need to look at whether the build menu gets its icons from somewhere else, so that the spawn icons don't end up null where something reads them.

Then the builder ship. It gets a second Cargo Container at (1, 1) holding resource 19, ten units of food, so the crew is supplied the way the workshop ship now is. The iron container goes from 30 to 15 units. That is probably so the bay's stock matches the amount the construction runs are meant to consume, though I should confirm the intended figure. The new container sits beside the battery at (1, 0), so I need to make sure the two don't overlap and that AttachAllOnStart still connects it.

One edge case matters here. LayerMask.NameToLayer returns -1 for an unknown name, and IgnoreLayerCollision rejects that. The layers "ModuleJoint", "ModulePreview" and "TargetFinder" must therefore exist in the headless project's layer setup, or this setup will throw. A test should pin down several things. Physics.GetIgnoreLayerCollision should be true for ModuleJoint against every layer and for ModulePreview against TargetFinder, and false for ModulePreview against the module layers. A preview placed next to an AI target finder should still be valid and turn green. The builder should spawn with 15 iron, 100 battery charge and 10 food.